Replies the toolkit sends back to the server can carry the wrong ids. When a message with an order id and broadcast id is answered with a 200 or 400 reply, those ids stay on later replies to messages that have no ids of their own. The same reply object is also used from several threads at once. Each reply should carry only the ids of the message it answers. Separately, a get-detection-types request is logged in the order track as a stop-video request. It should be logged under its own type, so that its response is matched to the right command.

Right now `Send200` and `Send400` each keep a static `JObject`, `jsonObject200` and `jsonObject400`. Each is built the first time it is needed, with the type and message set, and reused on every later call. When a message has an order id or broadcast id, that value is copied onto the shared object. When it has none, nothing is copied, so the value from an earlier message is still there and goes out again. The objects are also changed and serialised from whatever thread calls in, with no lock, so two replies sent close together can mix their ids.

The fix is to build a new `JObject` on every call, with the same type and message as before, and then copy over whichever ids the current message has. I thought about clearing the id keys on the cached object first, but that still leaves a shared object being changed by several threads, and it saves almost nothing. These replies are small and sent one per message, so a new object per call is the clearer choice. The two static fields are then unused and go away.

Some edge cases stay as they are. `Send400` already accepts a null message and then sends a reply with only type and message. With a fresh object, that reply now really has no stale ids. `Send200` checks `ContainsKey` on the message without a null check, so it still expects a message. The same file also registers the get-detection-types request in `OrderTrack` with `FlowDataCommand.SEND_STOP_VIDEO`. That should be `SEND_GET_DETECTION_TYPES`, so that whatever reads the track type when the response comes back treats it correctly. The code that reads the order track on response probably needs a look to confirm that it expects this type.

The test should send a 200 and a 400 reply with ids, then a 200 reply for an empty `JObject` and a 400 reply for null. It should check that the first two carry their own ids and the right type and message. It should check that the last two have only `Type` and `Message` as properties. If there is an easy way to read the order track after the detection-types request, the test should also check that the entry is recorded under the detection-types command.